When every retry attempt fails with a retryable status (401 or 500), the REST client retry helper swallows the last exception and returns default(T), often null, after a pointless final delay. Callers should get the real exception instead, without waiting again after the last attempt.

Right now the catch block only rethrows when the status code mapped by exceptionToStatusCode is outside possibleExceptionStatuses. A retryable failure always sleeps backoff * (i + 1) and continues, even on the last iteration. So after the loop runs out, the method falls through to return default(T). The caller can't tell "every attempt failed" apart from a real default result, and it also pays an extra delay that is never followed by another attempt. With the 500 ms default, that extra wait is the 2000 ms one.

The fix is to also rethrow when i == retryCount. That keeps the original exception and its stack via throw; and skips the trailing delay. I'd rather not wrap the exception or add a flag after the loop, because rethrowing inside the catch is simpler and keeps the exception type callers already handle. The final return default(T) can now only be reached if the loop never runs, probably when retryCount is negative, so its comment needs updating, along with the backoff comment (waits become 500, 1000, 1500). I should check that the loop bound really is i <= retryCount. Tests should check that persistent 401/500 failures throw the last exception, that there are retryCount + 1 attempts with no delay after the final one, and that a non-retryable status still throws at once.